Text drawn by this routine comes out inverted. The transparent background is kept and the glyph texels are dropped. After it returns, blending and the frame's usual alpha test stay off for the rest of the frame, so later draws render wrong. The glyphs should show, and the state later draws expect should come back.

The routine turns blending off and enables the alpha test with AlphaFunc(Lequal, 0.5f). The comment says it keeps texels with alpha at or below 0.5, which means the background around the glyphs. That comparison is the wrong way round. I want Greater against 0.5, so only the solid glyph texels pass. That still leaves the hard cutout with no blending, as intended. I don't need blending on for this text, because a threshold on alpha is enough.

At the end the routine just disables AlphaTest. Blending stays off, and later draws keep zero-alpha texels until BeforRenderFrame runs again. Rather than disable the test, I re-enable Blend and set AlphaFunc back to Greater with 0.0f, which the comment says is the frame's setting from BeforRenderFrame. Leaving AlphaTest enabled probably matches that setup, but I should confirm in BeforRenderFrame that it enables the test itself and doesn't change other state this routine touches. A test, if it's feasible, should check that glyph pixels render and that the blend and alpha-test state after the call match the frame default.